In the sniper weapon scripts, the first hit that triggers the instruction radio call stalls the shot. The two-part radio sequence takes about fifteen seconds and runs in the middle of hit handling, so the rest of the shot's work waits until it finishes. The shot should resolve straight away, with the radio call and its music changes following afterwards. Also, the out-of-ammo click plays no matter what the "ON" PlayerPrefs value is. It should only sound when that value is 0, the same condition the radio call uses.

In the fire coroutine, when the raycast hits an enemy while `instruction` is true and `PlayerPrefs.GetInt("ON")` is 0, the code clears `instruction` and then runs the radio sequence in place. It swaps `bg_Music` for `Stage_bg_Music`, waits 2 seconds, turns on `bg_Music1`, waits 3 more, plays `wireless` and turns on `Stage_bg_Music1`, then waits 10 seconds and plays `wireless1`. Because those `yield return` waits sit inside the hit branch, everything later in the coroutine for that shot is held back by the whole sequence.

I don't want to start a separate coroutine here. The sequence needs nothing from the hit except the decision to play it, so I keep it in the same coroutine and use a local `radioDue` flag. I set the flag where the sequence used to run and play the sequence at the end of the method, after all hit handling is done. `instruction` is still cleared at once, so a quick second shot can't queue the call twice. One thing to keep in mind: the coroutine still runs for the length of the sequence. Anything that waits on it finishing probably needs a look, but the shot's own work no longer waits. The out-of-ammo coroutine gets the same `PlayerPrefs.GetInt("ON") == 0` guard around `soundEmpty`, while its `playing` timing stays as it is.

This pattern is repeated across the sibling sniper scripts, so each one gets the same treatment. One uses an 8-second final wait instead of 10, and that value stays unchanged. A test should check three things: the hit's effects happen without the radio delay, the radio sequence then plays exactly once, and the empty click is silent when "ON" is not 0.